The light-sensor controls on the detector tool form are named with a typo: the combo box is cbEableLux and the read-back text box is tbReadEableLux. These names are used in the form code, the designer and the UI tests, which look controls up by name. Rename both controls to the correct spelling. Behaviour must stay exactly the same.

Today the form code refers to cbEableLux in the set-lux handler. It checks that something is selected. It maps "启用" to 1 and "禁用" to 2. It also uses the box's text in the "发送:" log line. Separately, the receive handler writes the decoded enable state into tbReadEableLux after logging "光感被设置为". Nothing is broken at runtime. The misspelled names just make the code harder to search and read.

A field name cannot be renamed in one file alone. The designer declares the field, builds the ComboBox and TextBox, sets their Name property and adds them to groupBox1 and groupBox2. All of that has to move together, or the form will not compile. The designer's Name strings matter too. The tests find controls by those strings, so the assertions on "tbReadEableLux" and the InlineData row for "cbEableLux" must change as well. The field declarations at the bottom of the designer probably need the same rename, and that still needs a look. The existing write-and-reply test and the read-all test already pin the behaviour under the new names: sending "6B 00 02" for 禁用 and showing 启用 or 禁用 in the read box. I add no new logic and leave the other odd names such as tbReadSensertive alone.